The disease search (110F010 with detail 110F020) and operation search (140F010 with detail 140F020) print tests do not use the print configuration that ships with the product. Each test seeds its own print-setting rows per screen, so the tests prove the reports work against test-made data, not against what customers get. I want these tests to run on the shipped print settings and the shipped Access report file, placed where the program looks for it. Then a broken seed or a missing report file makes the tests fail.

Today each of the two tests in DiseaseOpeTests builds a list of setup statements before it calls Drive. The list holds an Ensure for the master row (MTM_DISEASE with MNG_NO 9011, or MTM_OPE_NM with MNG_NO 9014). It also holds two Report(...) entries that register the form-to-report mapping for the list print and the detail print. That is BRIVIVEL110F010→BRIVIVEL110R010 and BRIVIVEL110F020→BRIVIVEL110R020, and the same pair for 140. The variable u probably feeds the cleanup in the finally. So these tests insert print settings themselves and later undo them.

That is the problem. Because the test writes its own mapping, it never checks the print settings a real install has, which the header comments of the new RALMEVO test say come from db/seed/60_PRINTSETTING.sql. If the seed lacked a row for BRIVIVEL110R020, or named it differently, these tests would still pass. The report file itself also has to exist where the program resolves it. Nothing here puts BT4mdb.mde there; presumably the Access stub finds something else or nothing at all.

My plan is to drop the Report(...) entries from both lists and keep only the Ensure for the master row. Drive then relies on whatever the seeded database already contains. At the start of Drive, before Run, I copy the shipped BT4mdb.mde from the "..\mdb" folder next to the test binaries to the path from New clsCom().setReportPath("BT4mdb.mde"). That is the program's own way to compute the report location, so the test follows the same lookup as production code instead of hard-coding a folder. Overwrite is true, so repeated runs, or the other test class doing the same copy, don't collide. The RALMEVO lending test uses the same one-line copy, so the two test files stay consistent.

I could have kept Report(...) and just added the file copy. But then the seeded settings would still be shadowed, or at least duplicated, by test rows, which defeats the point. I could also copy the file once in StartUp. Putting it in Drive keeps it beside the printing it serves. Both tests go through Drive anyway, and the copy is cheap.

Edge cases: the relative "..\mdb" path depends on the build output layout. It should match the stubs/Office/mdb location the RALMEVO test comments mention, but that probably needs a look. If the seed lacks a setting for any of the four reports, the test should fail at the print step instead of silently succeeding, which is the behaviour I want. The cleanup list now only holds the master row, so the finally must still handle a one-element list. It does, since the code just iterates it. I also update the file's header comment to say the prints run on the shipped print settings.

The test should still pin down the same things: search finds T901 / T9014 in the grid, the list print writes the work table (MTW_DISEASE_SEARCH / MTW_OPE_NM_SEARCH) and opens BRIVIVEL110R010 / BRIVIVEL140R010, and the detail opens and prints BRIVIVEL110R020 / BRIVIVEL140R020. The difference is that all of this now resolves through the seeded configuration and the real report file.